The tile list view has three problems. After a resize, the vertical scrollbar is never updated for the new column count, so it can be missing or have the wrong range. Refresh always jumps the reported cursor back to the first item, ignoring the highlighted tile. Ctrl-clicking empty space past the last tile in multi-select mode crashes. Each of these should behave sensibly.

The layout method works out m_Cols from Width and m_ColWidth, and m_Rows from Height / m_RowHeight, but it never recomputes the total row count. As a result, m_VSBar.Maximum and its visibility go stale whenever the width changes. I'll recompute m_TotalRows as the ceiling of m_RenderData.Count over m_Cols, set the scrollbar maximum to it, and show the bar when m_Rows < m_TotalRows. This only runs when m_Cols > 0, which avoids dividing by zero when the control is narrower than one column. I only ever make the bar visible and never hide it, since whatever hides it elsewhere probably still needs a look.

Refresh currently resets m_Index to 0, even though its own comment says it leaves m_Row, m_Col and m_TopRow alone. Callers then get a CursorChange event for item 0 while the highlight sits somewhere else. Deriving the index as (m_TopRow + m_Row) * m_Cols + m_Col keeps the event consistent with what is drawn, so I'll update the summary comment to match.

In the mouse handler, the index is computed from the click position and can point past the end of m_RenderData on a partially filled last row. The Ctrl + multi-select path then indexes straight into the list. I'll add m_Index < m_RenderData.Count to that condition.

Tests should cover three things. Resizing so that the tiles overflow should make the scrollbar visible with the correct maximum. Refresh should report the highlighted tile's index. Ctrl-clicking an empty cell should not throw.